Proxy votes are being credited to the wrong lawyer in the elector verification form. When the row already exists, the main vote goes under the proxy holder, and multi-candidate ballots go under the elector. Both should be the grantor's, so tallies and participation records come out wrong. Two other faults need fixing too. The check-mark animation that plays while fingerprint templates load touches a picture box from a background thread. And under Mono the form never closes after a vote. Every vote should be recorded under the grantor, the animation should run cleanly, and the form should close on every runtime.

The form records votes through ChargerForm.cc.Voter in several places. In the branch where the row is already present, the principal vote is passed idavocat_procurer. In the multi-candidate loop over FrmConfirm_MultiCandidat_Choice.candidatsSelectionnes, one row per candidate is written under idavocat_electeur. The intended rule is that a vote cast by proxy belongs to the grantor, which is idavocat. So both calls should take idavocat, making these two paths agree with each other. It is probably worth checking whether any other Voter call in the file still uses a holder or elector id.

While templates are read, AnimateTransition(PictureBox2, My.Resources.mark) is started through Task.Run. That means a worker thread changes a control owned by the form's thread, which WinForms does not allow and which can fail unpredictably. I will call it directly on the form's thread instead of marshalling each call with Invoke. The animation still starts once per template row. That behaviour is odd but outside this fix, and it is also not awaited there.

For closing, the form is disabled during the vote and then closed through BeginInvoke so that Close runs after the handler returns. Mono refuses to close a disabled form, so I will set Me.Enabled back to True just before the BeginInvoke. This keeps the deferral and only removes the state that blocks the close.

Tests should check four things. In both the existing-row branch and the multi-candidate path, every written vote row should carry the grantor's idavocat. The form should actually close after a vote under Mono. Loading templates should raise no cross-thread errors.